The configurator handler resets the selection screen to a special "new configuration" mode, both when no configuration is chosen and when it finishes rendering. That separate mode is being dropped from ConfigurationSelectionScreenMode. The handler needs to reset to the normal default screen instead, so that it still builds and behaves the same.

In two places the handler sets graph.ConfigurationSelectionScreen to ConfigurationSelectionScreenMode.NewConfiguration. One is the else branch just before buildConfiguratorClientUI is called. The other is the cleanup block that disposes catBarWriter and scriptWriter. The NewConfiguration member (value 5) is being removed from the enum, which leaves Default, Force, NavToHome, AddArtifact and Reopen. Both assignments would then fail to compile. Default is the natural replacement, because these spots are resets back to a neutral state, not requests for a particular screen. Picking Force or Reopen would add behavior nobody asked for.

Anything that checked for NewConfiguration downstream, such as client script or UI builders, probably needs a look, since that state will now arrive as Default. Persisted or serialized values of 5 could also exist and still need checking. A test should confirm that after the handler runs, on both the else path and the cleanup path, the graph's selection screen mode is Default.